Some enum members are aliases that share a value with another member but have no description text. When a value's description is looked up, the result depends on which of its names the runtime picks, so it can come back empty or as the raw name instead of the expected code or label ("L", "Pagamento"). Every alias should give the same description as the member it aliases.

In these nested enums, several alias members exist for the names the Estoque screens use: CREDITO = CREDITO_CLIENTE, INVALIDO = NONE, and PEDIDO and Pagamento = PAGAMENTO. Their siblings, such as GERAR_CREDITO_DIFERENCA or the TROCO aliases, already carry a Description, but these do not. Description lookups probably resolve the value to a name and then read that field's attribute. When two names share a value, the name the runtime returns is not guaranteed. If it lands on an undecorated alias, the lookup finds no attribute and probably falls back to the bare name, so the stored code or label silently changes.

I won't reorder members or change the lookup helper. Instead I'll decorate each remaining alias with the same text its target carries: "L" for CREDITO, "Pagamento" for both FINALIDADE aliases, and an empty string for INVALIDO, which probably matches NONE. Then whichever name is chosen gives the same answer. The other enums across the project get the same treatment. A test should enumerate every enum in the assembly and assert that all names sharing a value report identical descriptions. That test would catch any future alias added without a description.